The popup the site opens, which plays the admin site's RadWindow, has no test in a real browser. Nothing checks that it sizes itself on open or that its Close button closes it and reports back. These browser tests need the same site and directory addresses the page tests already use.

SecurityGroupMembershipPageTests reads the site address from SITE_URL and the directory from DIRECTORY, falling back to local defaults. Both are Private Shared ReadOnly, so only that class can use them. I am adding a headless Chromium test class that loads the site's example page with the same query shape as GetPage. It has to point at the same site and directory. Otherwise a run configured through those settings would test the page against one host and the popup against another.

One option is to copy the two Environment.GetEnvironmentVariable lookups into the new class. That duplicates the defaults, and the copies could drift. Moving them into a shared settings module is another option, but that is more churn than this needs. Making the two fields Friend keeps them inside the test assembly and leaves a single source. Their values and fallbacks do not change, and the existing GetPage keeps working as before.

The new tests should pin down two things. The popup frame's height ends up 35px above the 300 x 200 that example.html opens it at. Clicking CloseButton removes the popup and shows "Confirmed" in the result element.